The second coin row on the race loop is not reliably placed on the back straight ahead of the jump pad. A car launched from the pad can fly over it, so rivals and the player can miss those coins. That row should sit before the jump pad, so cars driving the straight actually collect the item.

Right now both coin rows are placed as fractions of the loop length: `P * (0.15f + 0.5f * row)`. The first row at 0.15 of `P` is fine. The second row, at 0.65 of `P`, is not tied to the back straight's own geometry, which starts at `back = l + Mathf.PI * r`. Depending on `l` and `r`, it can land behind the jump pad at `back + 0.7f * l`, where a launched car passes over it in the air. I'd rather anchor that row to the straight itself, the way the turbo and jump pads already are. So I hoist `back` above the coin loop and place the two rows at `0.15f * P` and `back + 0.4f * l`. That puts the second row after the turbo at 0.2 and before the jump at 0.7. Each row keeps its three lateral coins and the same components.

Tests that depend on coin placement probably need reworking. The item test should hold the rivals on the grid while the player drives into the first row, then release them and check that one picks up an item and spends it. The missile test, which sends a missile down the back straight, is also worth a look.